The comments in the loop that reassigns attributes from a polyline to destination objects say "crossed", but those objects are found because they lie in or on the polyline's area. The comments should use that wording so readers do not misread the selection criterion.

The loop takes its objects from ThemeDest.GeomObjects.GetObjsByPolygon(GeomObjTemp.Vertizes). The comment just above that call describes them as dest objects lying in or on the polyline's area. The two comments inside the loop still say "crossed by several polylines" and "lies in or on the crossed object". That suggests an intersection test, which the lookup does not express. A maintainer could wrongly conclude that objects fully inside the polygon are skipped.

I only reword those two comments. The first becomes "lying under several polylines" and the second "the found object", to match the lookup and the comment before it. No logic changes, so there is nothing to test. The German comment about Blindobjekt, and the hasBlindCrossing name, do describe a real cut into a blind object, so I leave them alone. Other comments in the file may use the same misleading wording and are probably worth a quick look.